The relation-spreading code for persons does not compile, so the family library cannot be built or tested. Many calls pass named arguments that do not match the parameter names of the methods they call. The simple name `Eltern` also resolves to the wrong thing where the parent role object is meant. The code should build again with exactly the same behaviour as intended: adding a parent, sibling or partner should still fill in grandparents, aunts and uncles, cousins, in-laws, nieces and nephews. Tests for these inferred relationships need a working build before they can run.

This helper works out concrete roles and spreads relationships. `VerwandschaftsrolleKonkretisieren` picks the canonical role and a backlink delegate. `AddParent`, `GeschwisterHinzufuegen` and `PartnerBaseHinzufuegen` each call `AddRelative` many times to derive the implied relatives. The logic reads as intended. What is broken is the way it calls other code. Almost every call uses named arguments, such as `relative:`/`role:` for `AddRelative`, `grosseltern:` for `VerknuepfeGrossElternteil`, `elternteil:` for the two linking helpers, `obj:` for `ControllerAddRelations.Force`, and `logger:` for `LogManager.GetTracer`. Those names no longer match the declared parameters, so each of these calls is a compile error.

The fix is to make every call site match the real signatures. `AddRelative` takes `verwandter` and `rolle`. `VerknuepfeGrossElternteil` takes `grossElternTeil`. `VerknuepfeElternUndGeschwister` takes `eltern`. `VerknuepfeGeschwisterUndEltern` takes `geschwisterEltern`. `Force` takes `verwandter`. Where the local code has named arguments but the parameter name is unclear to me or could differ between overloads, I pass the value by position and drop the name. That covers `GetTracer`, `Assert.AssertNotNull`, `IstStief`/`IstHalb`, `EventTimeNullable`, and the first argument of `IsParentOf`, `CanBeParentOf`, `IsChildOf` and `CanBeChildOf`. `IPerson` declares `relativesChild` and `relativesParent`, but the static type of `childRel.Relative` may not be `IPerson`, so positional is the safer choice there. The call to `VerknuepfeGeschwister` also becomes positional, passing ego and the sibling relationship. I could rename the parameters back to the old names instead. But they are declared elsewhere, and other callers probably already use the new ones, so adjusting these call sites is the smaller and more local change.

The second problem is the name `Eltern`. This code appears to sit in a class nested inside the person type, which has an `Eltern` property (a `List<Relationship>`, as `IPerson` shows). Inside that scope, `Eltern.Objekt` and `Eltern.StiefElternObjekt` bind to the member, not the role class, and then fail. I qualify them as `verwandschaft.eltern.Eltern`. That resolves relative to the enclosing `com.mivenia.family.businessobjects.person` namespace without adding a using alias that other code in the file could trip over. This occurs in the step/biological choice inside `VerwandschaftsrolleKonkretisieren`, in the self backlink in `AddParent`, and where siblings are given the parent as a plain parent. Other role names such as `Grosseltern`, `OnkelBase` and `CousinBase` do not collide, so I leave them unqualified.

The behaviour must not change. The step/half/normal selection stays the same, and so do the early return when `AddRelative` reports false and the order of grandparent linking. Former partners still count for the parent-in-law spread, while only a sibling's current partner becomes an in-law. Swapping named arguments for positional ones is where an ordering mistake could creep in. So for each positional call I check that the order matches the declaration, above all the two-argument `VerknuepfeGeschwister(ego, siblingRel)` and `AssertNotNull(value, message)`.

Other files probably need similar call-site fixes, and I should check that the whole project builds rather than stopping at this file. The `RelationCheck` classes like `ParentOf` are already written positionally, so they are a consistent style to follow.

A test should set up the application root services and build a small family with birth years. Adding a mother to a child should then give the grandmother as `Grosseltern`, the grandchild as `Enkelkind`, the mother's sister as `OnkelBase` to the child, and the mother and aunt as `Geschwister`. The mother should also see the child as `Kind`. This pins down that the qualified `Eltern.Objekt` and the renamed arguments still drive the same spreading.